The leave register report has three faults. Its rows come back in no fixed order, so the opening line, the leave-date lines and the totals can appear jumbled. The tenth leave type never gets its short name as a column heading. And on machines set to a non-English culture, the period dates sent to the server can be month names that SQL Server does not understand, so the report fails. The report should list the sections in their intended order, with dated rows in date order. Every leave column should carry its short name. The report should work under any regional setting.

The query builds #finaltemp from a derived table. Each row there carries a Number that marks its section, starting with '1' for the 'Opening' row. The final SELECT INTO keeps only [Name/LeaveDate] and the abs() columns _1 through _10, so Number is dropped. The closing "select * from #FinalTemp" has no ORDER BY, which means SQL Server may return the rows in any order. I will carry Number into #finaltemp and sort the last select by it. Within a section I sort by the date held in [Name/LeaveDate]: year from substring at position 7 for 4 characters, then month from position 4 for 2, then the first 2 characters for the day. That relies on the date text being dd/MM/yyyy. I need to confirm how the inner query formats these dates. Rows such as 'Opening' are alone in their Number group, so the date sort does not affect them. A side effect is that Number now shows up in the result columns, and the report layout may need a look to make sure it does not display it.

The rename loop builds '#FinalTemp._' + Convert(char(1),@loopid). For @loopid of 10 a single character cannot hold the value, so the name is wrong and sp_rename never reaches _10. Using varchar(10) covers every id up to @maxID, which comes from t_leave_master.

The period dates are formatted with "dd/MMM/yyyy". The existing comment explains that choice: it stops DATEFORMAT from swapping day and month. But MMM follows the current culture, so a non-English client writes a localized month abbreviation that the server may reject. Passing CultureInfo.InvariantCulture keeps the English abbreviations, and that needs the System.Globalization using. I prefer this to a purely numeric format, because the comment's reason for using the month name still applies.

A test should check three things. Rows come back ordered by Number, with dated rows in ascending order across a month and a year boundary. A setup with ten leave types renames the tenth column. The generated SQL under a culture such as de-DE or fr-FR still has English month abbreviations.